Calibration on the Mercury SDT instrument misbehaves in two cases. A calibration file with no data entries is reported as missing required signals, which logs a misleading error. The sapphire run's data can also contain NaN values that are never cleaned out, and these corrupt the temperature-range and normalization calculations. Empty files should not trigger that error, and sapphire data should be NaN-free like the empty-run data.

Right now, when files are validated, HasVariables runs on every file, even one whose Count is zero. For an empty file it naturally finds none of the _requiredSignals and builds a missing-variables message. NotifyNoDialog then posts that as an error during calibration, which points the user at the wrong problem. I'll only do the variable check when file.Count > 0. Empty files probably get handled elsewhere, but I still need to check that they don't slip through into later steps unnoticed.

In the calculation, the empty-run TAMatrix, format, has RemoveNaN called on it, but sapphireMatrix, built from results[_sampleRunIndex], does not. Any NaN rows in it then flow into the common temperature-range search and the LDPE normalization. The simplest consistent fix is to call RemoveNaN on sapphireMatrix as well, right after it is built. Tests should cover two things: an empty file produces no missing-variables error, and sapphire input with NaN rows yields a finite temperature range and finite normalized output.